Several request pages fail against the data layer. The pages for editing comments, changing a request's class (optionally copying it), taking a request, and the dashboard all rely on request operations the data layer lacks. The missing operations include deleting a comment, marking a comment as read, moving a request to another class or type, copying a request, assigning it to the current analyst, setting its owner and responded time, listing request types allowed for a class, and the dashboard's open, on-hold, escalation and today counts. These need to exist so the pages work end to end.

The request data-access class already has helpers built on LayUtilDA. GetDSCMD and GetDSSQL return DataSets, and RunSqlCmd returns a bool for writes. UpdReqRespond already sets a request's response date and user, and GetMaxReqId returns the newest request id. The comment, class-change, take and dashboard pages expect a set of static members that this class does not provide, so those pages cannot work until those members exist. The fix belongs in this class so the pages keep talking only to the data layer.

I write each write as a parameterized SqlCommand passed to RunSqlCmd, matching the existing style. Deleting a comment removes its commentsviewed rows before the comments row, so no read records are left behind. Marking a comment read checks commentsviewed first and inserts only when no row exists, so repeated opens do not create duplicates. The plain insert stays separate because a page may want it directly. Changing the class has two overloads: one changes only sys_requestclass_id, the other also sets sys_requesttype_id. Taking a request sets sys_assignedto and sys_assignedtoanalgroup together. Setting the responded state simply delegates to UpdReqRespond, so those columns are written in one place.

Copying a request is the largest piece. I read the source row, stamp sys_requestdate with now, and set sys_loggedby to the copying user when that column exists. I then insert it through a generic row copier that iterates the table's columns, skips the id column, and binds each value as a parameter. This avoids hardcoding the request table's column list, which differs between installs. The new id comes from GetMaxReqId. That relies on no other request being inserted between the insert and that call, which is worth a look if concurrent copying is possible. Comments and actions are copied the same way with sys_request_id rewritten. Attachments live as files in the request folder, not as rows, so the attachments flag has nothing to copy here. If the page expects attachment files to be copied, that still needs a look. A missing source request returns "".

For request types, the top level means a parent that is NULL or an empty string, since either can appear. Types listed in requesttypedeny for the class are excluded with NOT IN.

For the dashboard I treat a request as open when its status has sys_suspend<>2, and on hold when sys_suspend=1. The escalation counts are bands: a request counts at level 1 once past sys_escalate1 but not yet past sys_escalate2 (or when that is NULL), and likewise for level 2. Level 3 and out-of-SLA only require being past sys_escalate3 or sys_resolve. "Today" uses DATEDIFF(day, …, GetDate())=0 on the request date and the close date. Counting currently means fetching the ids and taking the row count through a small helper, because the existing utilities return DataSets. A scalar COUNT(*) would be cheaper if LayUtilDA offers a scalar call, which still needs checking.

The pages that call these members change alongside this. Tests should check several things: deleting a comment also clears its read rows; marking a comment read twice leaves one row; both class overloads update the right columns; a copy gets a new id, the new date and logger, and duplicated comments and actions only when asked; and an unknown id yields "". The type filter must return top-level types whether the parent is NULL or empty, and must omit denied types. The escalation counts must not overlap between levels 1 and 2, closed requests must not appear in the open counts, and the today counts must respect the day boundary.